The gacha effect sequencing coroutine is hard to read. Every stage effect it spawns is held in a variable with a generic name. The nested Auge branch falls back to numbered names for its effect object and controller, which say nothing about what they are. Every place that clones a prefab also carries a redundant cast on the clone. I want this code to read clearly, with names that say what each spawned object is and no needless casts. The behaviour of the animation sequence, its timings and its cleanup must stay exactly as it is.

The coroutine plays stage effects one after another. Each slot of `_moviePrefabList` (1, 2, 3, 5, and 4 inside the Auge branch) has its own block. Each block spawns the prefab through `EmitEffectPrefab`, parents it under `_backPanel`, sets scale and, in most blocks, local position, waits on `_movieNext` or a fixed delay, and in some cases destroys it. The blocks for slots 1, 2, 3 and 5 all call their spawned object `obj`. Slot 1 also creates a `monolithObj`, and its comment says only the stage effect is destroyed while the monolith stays under `_backPanel`. With the stage effect called just `obj`, it is easy to misread which of the two `Destroy(obj, 0.1f)` removes.

The Auge branch sits inside the slot-3 block, where `obj` and `controller` are already declared. C# does not let a nested scope reuse an enclosing local's name, so someone settled for `obj4` and `controller4`. These names only repeat the list index. I plan to rename the stage objects to `movieObj`, since they come from `_moviePrefabList`. The nested slot-4 object and its controller become `revivalObj` and `revivalController`, which name the effect and no longer point at an index. These new names don't collide with `movieObj`, `controller` or the nested `monolithObj`. Every later use of each variable has to follow the rename: the `Destroy` calls for slots 1 and 2, the delayed `localPosition` set for slot 3 after its `yield return null`, and the `GetComponent<EffectController>()` lookups for slots 3 and 5.

I could also pull the repeated spawn, parent, scale and position sequence into a helper. But the blocks differ in small ways. Slot 3 sets its position a frame later, some blocks set no position at all, and some wire `_frontPanel` into the controller. A helper would hide those differences or grow parameters for each one. For now renaming is the smaller change and keeps each block's timing visible where it happens. I also leave `monolithObj` as it is, since it already says what it holds.

The second cleanup is the `as GameObject` after `GameObject.Instantiate(...)`. This appears in `EmitEffectPrefab` and in the card, character, icon and frame spawning. Every argument there is a `GameObject`, so the generic `Instantiate` overload already returns a `GameObject` and the cast does nothing. It relies on that overload existing in the engine version the project targets, which is probably the case, but I need to confirm the project compiles after the casts go. If it doesn't, the casts stay. In the overload resolution, a non-null prefab still yields a non-null clone. The null guard in `EmitEffectPrefab` is unchanged, and so is its `Destroy(instance, time)` when `time` is positive.

The behaviour has to stay the same in every edge case. The comment before the slot-1 monolith spawn warns that a null `_movieMonolithPrefab` would throw once `EmitEffectPrefab` returns null. That stays exactly as it is, since I'm only renaming. The wait loops on `_movieNext` and the `WaitForSeconds` delays of 1.5, 1.0, 1.0 and 1.5 seconds stay where they are. So do the 0.1 and 0.05 second destroy delays.

There is no new logic to test. The check is that the project compiles, with no leftover reference to `obj`, `obj4` or `controller4`, and that a full gacha sequence plays as before. That run should include the Auge path with slot 4 set and a normal path without it. It should confirm that the stage effects for slots 1 and 2 are still removed after their delays, and that the slot-1 monolith still remains under `_backPanel`.